Each row table builds an index from its rows, keyed by the int that GetIntFromID gives for each row's id. An id the table does not know gets a -1 key. Lookups for unknown ids, such as None, should then find nothing, and known rows should still be found. Today a row with an unknown id goes into the index anyway.

The index is rebuilt from m_Array and dropped whenever the rows change. For every entry it stores the row under GetIntFromID(entry.m_ID), with no check on the result. A row whose m_ID the table does not know, for example one added through AddEntry("noSuchEnemy"), probably maps to -1. That row then sits in the index under that key. A later lookup that also resolves to -1 would hand back this stray row, and several unknown rows would overwrite one another. The tests expect GetEntry(ID.None) to be null even after such a row is added. They also expect lookups for unknown ids to give null or throw as before.

I will skip any entry whose key is -1 while building the index and leave every other row keyed as it is now. I will also note the -1 case in the field comment.

A test should check three things. Adding an absent enum id makes that row findable. Adding an unknown string id leaves GetEntry(None) null. Deleting that added row makes its id absent again. I still need to confirm that -1 is really what GetIntFromID returns for unknown ids in every table, including FTK_lorePoisDB, which the tests treat differently.